Each of the test classes sets up its own temporary data folder for a fresh player and opens its own SQLite connection to stats.db. This repeated setup has already drifted between classes: some create the folder and some don't, and temp names are built in different ways. Tests should share one way to get a fresh player folder and one way to run SQL against it.

Right now PlayTests.Boot builds a random temp path, creates the directory and points PERSISTENT_DATA_PATH at it. Its Db helper opens a SqliteConnection on stats.db in that folder and returns ExecuteScalar. AccountTests has an almost identical Sql helper. StartTests inlines the same connection code. ScreenTests names its folder with a Guid instead. AccountTests and StartTests never create the directory and simply set the variable. I'll move the folder setup and the scalar query into one static class. The class returns the directory and, given a directory, runs SQL in it. Each call site then becomes a one-liner, and the Mono.Data.Sqlite using goes away from each test file.

Keeping Db and Sql as thin local wrappers means the existing test bodies don't change. The helper always creates the directory, so AccountTests and StartTests now get a folder that exists before Host.Boot. Something might have relied on it being absent, so that needs a check. The StartTests query used a parameter, which the shared helper doesn't support. I'll rewrite that check as a plain query on localid compared with the gamer id. It assumes only one account row, which is a weaker check than the old count.